The engine sends a resume notification at startup with no pause before it. Handling it as a return from the background can restart the game or throw. A resume that comes before any pause should leave the intro or map running untouched.

The pause handler probably treats every OnApplicationPause(false) as a return from the background, whether or not a pause came first. That return path still needs a look to see exactly what it does, such as restarting or reloading. At startup the engine sends a resume with nothing before it, so that path can run for no reason. On the intro it might tear down AppIntroController. On the map it might destroy App and go back to the intro. I want the handler to remember whether a pause was actually seen and act on a resume only in that case. Simply skipping the first resume after launch is not enough, because an unpaired resume can also come later in the game, and a count like that is fragile.

The handling has to work both before App exists (on the intro) and after it exists (on the map), without touching App.m_Instance when it is null. The test covers both states. It starts the game fresh, sends a resume only, runs 30 frames, and checks that the intro controller is still alive. It then boots onto the map, sends a resume again, and runs frames. There it checks that the same App instance survives, that no AppIntroController has appeared, and that EngineHost.Exceptions is empty.